After claiming a timed X5 bonus in the store, the bought-or-use popup says "Get X5", but its icon probably does not match the store's own icon for an X5 prop with that duration. The popup should show the same picture the store uses for that prop, so players see what they actually got.

The store test taps IdleXBoughtOrUseView/m_ClaimBtn and then checks only that m_DescriptionText reads "Get X5". Nothing checks the picture, so the popup can show a sprite that differs from the one the store uses for the same prop, and no test fails. The store already resolves its icons through IdleXPropsSystemController.Instance.GetStorePropIcon(type, duration). The popup should take its sprite from that same source rather than choosing its own, so the two cannot drift apart. I still need to look at how the view fills m_IconImg to confirm where its sprite comes from today.

The test should fetch the view through IdleXView.IdleXWindowManager.GetView("StoreView/IdleXBoughtOrUseView"), read the Image on m_IconImg, and assert it is the very same object that GetStorePropIcon(TypeOfProp.X5, 3600) returns. I use Assert.Same rather than comparing sprite names because sharing the sprite is the real requirement. The icon lookup takes a duration, so the check has to use the same 3600 that the claimed prop is stored under. The test's later steps stay as they are: tapping the diamond pack, checking SuperCash is 160, and checking the X5/3600 prop count is 1.